When a form section (Bereich) name contains a character that windows-1250 cannot represent, such as the "à" in "Gesundheit à la carte", the rendered HTML does not keep it. The legend of the fieldset shows a different character instead of the name that was passed in. Rendered pages should keep every character of titles, headlines and section names exactly as given.

`Render` builds the page as a .NET string in `strHTML` and substitutes `%Action%` and `%Form%`. It then encodes that string with windows-1250, converts the bytes to UTF-8 with `Encoding.Convert`, and hands the result to Tidy through `Document.FromStream`. The round trip only works for characters the codepage has. German umlauts and ß are in windows-1250, which is probably why "Müller" and "Größe & Gewicht" have always come through. "à" is not in it, so `GetBytes` substitutes something else before Tidy ever sees the text. The conversion adds nothing, because the string is already Unicode and Tidy reads UTF-8. I encode `strHTML` directly with `Encoding.UTF8` and drop the intermediate codepage. Switching to another single-byte codepage such as Latin-1 would only move the gap to other characters.

The Tidy output options after `FromStream` stay as they are. I still need to check that the input encoding Tidy assumes is really UTF-8 in this setup. In the existing render test, the two fields in the "Gesundheit" section move to "Gesundheit à la carte", and the legend assertion checks that exact string. The other assertions still cover the umlauts ("Müller") alongside it.